The note-playing coroutine in the sound manager splits note data into arrays with the opaque names arr1 and arr2. That makes it hard to see that one array holds comma-separated sequential steps and the other holds pipe-separated notes played together. Rename these locals so the code reads the way the nearby comment explains it. Playback timing and behavior must not change.

Right now, when noteData contains a comma, the code splits it into arr1 and sets waitSeconds to speed / (1000f * arr1.Length), but only when there is more than one element. Each element is then split on '|' into arr2, every piece goes to PlayNoteData, and the coroutine yields a WaitForSeconds between elements but not after the last one. The branch with no comma also splits on '|' into a local named arr2. The comment above already talks about "steps" and notes played "together", so I'll name the variables that way: steps for the comma split and chord for the pipe split. I'll use chord in both branches so the same idea has the same name everywhere.

This is purely a rename of locals inside one method. Nothing outside the method can see these names, so no other file needs to change. I'm keeping the expressions, comparisons, the Length > 1 guard and the i < Length - 1 bound exactly as they are. An existing playback test, if there is one, should still pass unchanged. For example, "C4,D4|E4,F4" at speed 600 should give three PlayNoteData rounds with 0.2 s waits between them and no trailing wait, and a lone "C4|E4" should play both notes with no wait.